The cup ranking screen always shows the player's star marker, even when the player is not among the five rows listed. The star should appear only when the player actually holds one of the displayed places, so the ranking never suggests a place the player doesn't have.

Right now the refresh turns PlayerStar on unconditionally before looping over the five scoreboard rows. Inside the loop, the branch for the player's row hides that row's place label and renames the star after the place, e.g. "03". If no row matches because the player ranks below fifth, the star stays visible and keeps whatever name it had from an earlier refresh. It then effectively points at a stale place. The cause is that visibility is decided before we know whether the player is in the list at all.

I'll start the star hidden and turn it on inside the player's branch, next to the rename. That is simpler than tracking a found flag after the loop. If the player is missing, the stale name stays on a hidden object, which is harmless. A test should cover the player outside the top five, where the star must be inactive, and the player at some place inside it, where the star is active with the matching two-digit name.